Saving an inspection whose participant list (Intervenants) is null fails. The participant and phase collections stay null and are handed to AddRange as they are, which throws. This affects both the prior joint inspection save and the FAR save. Such inspections should save normally with no participant or phase rows. In addition, deleting a single phase does not take the same lock as the other repository operations, so it can run at the same time as them. It should be serialized with them.

In the inspection save path, idIntervs comes from icp.Intervenants?.Select(...), so a null Intervenants leaves it null. The comment says idPhases then stays null as well. Both go straight into Context.IntervenantsICP.AddRange and Context.PhasesPlanningICP.AddRange. AddRange on a set almost certainly throws on a null argument, so the whole save fails before SaveChanges. The FAR save has the same pattern with Context.IntervenantsFAR.AddRange(idIntervs).

I could coalesce to an empty array where the arrays are built. But a plain null guard around each AddRange is the smallest change, and it keeps the "stays null" meaning the comments already describe. I'll reword the comment so it says no participant or phase row is added. Risques is different: it is dereferenced without a check, and the comment says a list is required, so I leave it alone. CleanRelations still runs before the adds, so with null Intervenants the existing relations are cleared and nothing new is added. That is probably the intended result and worth confirming.

DeletePhase uses lock(this) while the other methods lock on RepositoryLock, so it does not exclude them. The comment already admits this. I'll switch it to lock(RepositoryLock). Tests should save an ICP and a FAR with null Intervenants and check that they persist with no participant or phase rows. A concurrency test would show that DeletePhase waits for a save that holds the lock.